When the boss spawns, the boss health bar does not show the boss's real health. It should be full, with its maximum equal to the boss's maximum health, from the moment the boss appears and before any hit. The run test should verify this.

Today the run test only reads the boss HUD health bar after AttackToTheEnd. At that point it checks that maxValue is above 1 and value is 0, so a bar that is wrong before the first hit goes unnoticed. In EnemyController, initialization sets maxHealth from HealthBasedOnDifficulty and sets currentHealth to match. Nothing tells BossHUDUI about those values at that time, so the bar probably keeps stale or default values until damage updates it. The fix is for EnemyController to call UpdateHealthBar with currentHealth and maxHealth right after they are set, but only when enemyDetail.isBoss is true. Refreshing the HUD from its own code would risk running before the boss exists.

In the test I move the bossHealth lookup earlier. I wait with Until for a boss EnemyController to exist, touching right and waiting 0.3, capped at 150 tries. Then I assert the bar is full, with maxValue above 1, value equal to maxValue, and maxValue equal to GetMaxHealth(). The existing end-of-run checks stay unchanged.